The speech-bubble code in TextSpeechBox is hard to follow because its locals have meaningless names. The line counter in the wrapping loop is called num2. In the per-frame update, three strings are called str, str2 and str3, yet each plays a distinct role: the text shown so far, the text used to size the bubble a few characters ahead, and the full markup text. A throwaway tempText copy also sits before the MarkupText is built. I want these names to say what each value is, so the bubble-sizing logic can be read and changed safely. Behaviour must stay exactly as it is.

Today the wrapping loop counts lines in num2 and breaks once the pre-incremented count equals m_maxLines. I'll call it lineCount. In the update method, str holds what Text.Emit writes into m_builder for the current index i. str2 holds the emit at i + beforeWordsAnime, and the existing comment says that lets the bubble grow before the text reaches a new line. str3 is Text.ToString(). When isSpeech is false, str2 is overwritten with str3, so the animator measures against the full text. I'll rename them to shownText, measuredText and fullText, matching how they feed SetText and GetTextLineNum. That should make the "measure ahead" idea obvious at the call to GetTextLineNum.

I could restructure further, for example by dropping the string.Empty initialisers or the duplicate Text.ToString() call in the non-speech branch. I'll leave those alone, because the task is naming and both are harmless. I also considered whether removing tempText is safe. The variable is only passed straight to the MarkupText constructor after the emoticon conversion, so passing text directly changes nothing. Ordering matters: text may be reassigned by EmoticonManager.ConvertEmoticonText just before, and the constructor still receives that converted value.

The related renames elsewhere in the project are independent and need no coordination with this class. All of these locals are method-scoped, so nothing outside this class refers to them. No behaviour changes, so a test would only need to confirm that output is unchanged. Wrapping should still cut off at m_maxLines. The animator's lineNum should still equal the measured line count plus one plus m_offsetLineNum, both in speech mode and in instant mode.